The number of sample points along a bar is written as a literal 11 in three places: the loop that builds result positions and the two extreme-parameter builders for bars and nodes. The project already has a named division count meant for this. The code should use that one value everywhere, so the sampling and the extremes cannot drift apart when someone changes it.

Right now the result-sampling loop runs i from 0 to 10 and sets the position to i * (1.0 / 11.0). It forces i == 10 to exactly 1.0 so the bar end is included. Separately, both RobotExtremeParams builders set BarDivision = 11. SyncRSACore already declares NumberOfDivisions = 11, and its summary only says the value is set there. Nothing reads it yet, so the three literals are the real source of truth. Editing one of them would quietly break the link between the sampled positions and the extreme calculation. I'll point all of them at SyncRSACore.NumberOfDivisions. The loop bound becomes that constant, the step becomes 1.0 / NumberOfDivisions, and the end-snap check becomes i == NumberOfDivisions - 1, so the last sample stays on 1.0 for any count. The 1.0 numerator keeps the division in floating point even though the constant is an int. I'm not making the count configurable at runtime, because a constant matches how MinNumberToUseMultiLabelSync is already declared for the label threshold.

The comment above the loop still gives the 11-based example, which stays accurate only while the value is 11. A count of 1 would snap the only sample to 1.0 and lose the 0.0 end, but that isn't a live case. A test should check that the position count equals NumberOfDivisions, the first is 0.0, the last is 1.0, and both extreme builders use the same BarDivision.